Every StandardFeature reports FeatureProduct.SolriNex, so a feature that belongs to another product cannot say so. Features should be able to state which product they belong to, and existing callers that give no product should keep reporting SolriNex.

Today StandardFeature keeps only a name, a description, an options page and its controls. Its FeatureProduct getter returns FeatureProduct.SolriNex as a constant. There is no way to build a feature for another product short of subclassing. That probably would not work anyway unless the property is virtual. I want a stored _FeatureProduct field that the getter returns. A new four-argument constructor sets it. The three-argument constructor chains to it with FeatureProduct.SolriNex, so existing calls compile unchanged and report the same value as before.

I prefer a constructor argument to a settable property because the product is an identity fact fixed at creation, like the name. I still need to check which callers should pass another product and update them. A test should pin down two things. The three-argument constructor still yields SolriNex. The four-argument one returns exactly the product it was given, while Name, Description and the options page are set as before.